The parser context classes return bare integer literals from RuleIndex, and their doc comments quote the same numbers. If the grammar's rule order changes, these values silently stop matching the parser's rule list. Rule names would then be looked up wrongly, for example when the tree is printed. Each context should report its rule by its symbolic identity, so it stays correct when the grammar changes.

Right now Mips32codeContext returns 0 from RuleIndex and InstructionContext returns 1. The comments say the same thing: "rule index 0", and "instruction is 1" in the parser's rule list. The runtime uses this index to find the rule's name. So the literal only works as long as it happens to match the position in the parser's rule list. Reordering the grammar or inserting a rule breaks it, and nothing flags the mismatch. The parser probably already has named rule constants, so I'll return those instead of the literals: RULE_mips32code and RULE_instruction. I'll reword the comments to name the constant rather than a number. That way the doc can't drift from the code either.

InstructionContext's subclasses don't override RuleIndex, so every labelled form still shares one index through inheritance. The same literal-to-constant swap applies across the other context files. Those include ascii, rawhex, imm, branchoffset, target, immhex, the register rules and labelname. In HexbytesContext, the HEXBYTES() call to GetToken(7, 0) gets the same treatment with the token constant. A test should check that each context's RuleIndex equals the parser's constant for its rule. It should also check that indexing RuleNames with it gives the expected rule name.